When I finish editing the node 07 sensor 2 settings, the moving-average point count I typed in is never saved to the parameters. The label beside it also keeps showing the old value. The other fields in that block, such as the average count and the height-correction checkbox, are committed when editing closes. The average point should behave the same way, so the value I enter is kept and shown, as the nearby node editors are being made to do.

The commit routine for node 07 sensor 2 goes field by field. For each textbox editor that exists, it parses the text, writes the value into PDAT_M1Parameter.Remote[7].Sensor2, disposes the editor and refreshes the label. The AverageCount field follows this pattern. AveragePoint has no such handling here, so textBoxConNode07Sensor2AveragePoint is neither read nor disposed, and labelConNode07Sensor2AveragePoint is never reformatted. The nearby node 05 and node 06 handlers are getting the same AveragePoint step, so this is the node 07 part of that work.

I'll put the block just before the height-correction step and write it in this file's style: a null check on the textbox, int.TryParse into Sensor2.AveragePoint, then dispose, then format the label with FormatlabelConNodeSensorAveragePoint. If the text doesn't parse, the stored value is left alone and the label shows what is already there. Like AverageCount, the label is only refreshed inside the editor branch, so the AverageCount comment should now say "like the average point" rather than "unlike the other fields". A test should enter a valid integer and check that both the parameter and the label update. It should also enter non-numeric text and check the old value stays, and check that nothing happens when no editor exists.